The earth drawing code reads its top and bottom material colours (ambient, diffuse, specular) from the application settings. Each read force-casts the value to a float array before it goes to the material helper. The settings class is being set up again alongside the screensaver start-up rework. The earth material values should come out of it already in the shape the drawing code needs, so the earth drawing can use them directly. That keeps the drawing code tidy and makes a wrongly typed setting a build error instead of a failure while drawing.

Today drawEarthFromArray sets the GL_FRONT material three times before drawing the earthCylinderTop strips and three times again before the earthCylinderBottom strips. Every call wraps a Settings.Default property (earthTopAmbient, earthTopDiffuse, earthTopSpecular and the three earthBottom counterparts) in a (float[]) cast and passes it to BelvovanUtil.makeMaterial with 1, 1. The casts mean the compiler does not know these properties as float arrays. Any mismatch with what the settings actually hold would only show up as a cast exception while the earth is being drawn.

The settings class is now a generated ApplicationSettingsBase with strongly typed getters; the colour settings, for example, come back as System.Drawing.Color. The earth material entries probably come back as float[] in the same way, which makes the casts redundant, so I drop all six and pass the properties straight to makeMaterial. I could leave the casts in, since they would be harmless if the type matches. Removing them means the compiler now checks that makeMaterial's parameter and the setting's type agree, and that check is the point. Nothing else in the method changes: the same material faces and parameters are used, and the loops over the cylinder lists stay as they are.

I still need to confirm that all six earth settings are really declared as float[] in the settings class and in the config defaults. If any of them is typed otherwise, this will not compile, which is the signal I want. It is also worth checking for other readers of these settings elsewhere that still cast. For testing, I want the project to build, and I want to render the earth with default settings and confirm the top and bottom materials look as before. A small test that reads each earth setting and checks it holds the element count makeMaterial expects would pin the defaults down.